Our database helper's Execute always asks SQLite for last_insert_rowid() after running a statement and returns it as a key. For UPDATE or DELETE statements that number is meaningless, since it is just whatever row was inserted last on the connection, and it costs an extra round-trip. Execute should simply run the statement. Inserts should still return the new row's key.

Today Execute runs the statement with ExecuteNonQuery, then reuses the same SqliteCommand: it swaps the CommandText to "SELECT last_insert_rowid()", clears the parameters, and returns the scalar as an int. Insert builds its INSERT text from the column names and passes Execute's result through. The key only makes sense for Insert. Every other caller gets a stale rowid back that it has to ignore, plus an extra query it never needed. I'll change Execute to return void and move the rowid lookup into Insert. There it runs as a fresh command built through Command with an empty parameter array, on the same connection and transaction, right after the insert. I prefer that to keeping a flag on Execute or mutating and reusing the command, because this way each method does one clear thing.

The return type changes, so any caller that assigns Execute's result will stop compiling. Those callers probably expected a key from an insert and should move to Insert; I still need to look through the project for them. Plain statement calls need no edits. A test should check that Insert returns the key of the row it just wrote, both inside a transaction and on a second insert, and that Execute still applies an UPDATE correctly.